In GetAbsolutePath, the local that holds where the FME home token occurs in the relative path is named ifmeReplaced. The name says nothing clear about what it holds, which makes the token-substitution logic harder to read. It should be renamed to describe what it holds, with no change in behaviour.

GetAbsolutePath lower-cases both the relative path and fmeHomeToken and takes IndexOf. If the result is 0, meaning the token starts the path, it computes indexSymbolName as that index plus the token length plus one to skip the separator. It then takes the substring from there when that index is below the path length. The variable holding the IndexOf result is called ifmeReplaced. The name is unclear: nothing has been replaced at that point, it is only a position. Calling it tokenIndex states exactly what it holds.

This is a pure rename of a local across its three uses: the assignment, the equals-zero check, and the indexSymbolName sum. The comparisons, bounds and the +1 offset all stay the same, so no test needs to change. Behaviour for a token at the start, a token elsewhere, and a path that is only the token should stay the same. The same tidy-up is probably worth doing in neighbouring code, such as the misspelled xmlLayerDefition local.